The employer-certification row model used by the personal basic-information form exposes its sequence number, unit name and unit taxpayer ID under names the form's bindings and code do not use. The grid stays empty or stale. The model's names need to match what the form expects.

Today the row class has three properties: Sequence, CertifyingUnitName and CertifyingUnitTaxpayerId. Sequence raises PropertyChanged with the string "Sequence" on every set, with no equality check. The employer view around it names its fields in pinyin abbreviations: tb_xm, tb_sfzjhm, and aliases such as Grjcxx_Rzspdw for this class. Its grid columns and code probably refer to xh, rzsgdwmc and rzsgdwnsrbh. String-based bindings to names that do not exist fail silently, so the sequence and unit columns never fill. I could rename every binding to the English names instead. But the form's control names and type aliases are pinyin, so the smaller and more consistent fix is to rename the three properties on the model.

The notification string has to change together with the property. It must read "xh", or bindings on the renamed property stop refreshing, even though the code still compiles. Anything else that reads Sequence or the two unit-name properties will break at compile time. Anything that binds to them by string will not, so I still need to look through the XAML and any serialization that uses these names. A test should set xh and assert that PropertyChanged fires with the name "xh". It should also assert that the event fires again when the same value is assigned a second time. It should check that rzsgdwmc and rzsgdwnsrbh round-trip their values.